The "(c) DRABERIX Solus Report" credit label at the bottom of the report dialogs is too narrow at 136 pixels, so the text can be cramped or cut off at the 8pt Microsoft Sans Serif font. It should be wide enough to show the full credit line in every report dialog. Some nearby caption labels are tight as well.

In this file, LabelControl5 is a static label at (8, 283) with a 136 by 16 box. Both its ClientRectangle and its Size carry that width. A comment says its text lines up with the button captions, and nothing reads the text. The fix is to widen the box. The text and position stay as they are, and nothing else is reworded or moved. I set both ClientRectangle and Size, because they describe the same box and must agree. Elsewhere the same label mostly grows to 152. Here I only go to 144, which gives a little room without running toward the controls beside it. I still need to check the button positions in this dialog to confirm 144 is safe. In one dialog a comment has the label ending at x=144 with OK at x=176, so I want to be sure the wider box clears the buttons.

The same credit label appears in many report dialogs, and each copy needs the same widening, again with both properties. One is named LabelControl4. Label1 and Label2 in one report also go from 104 to 112 for their captions. No test covers layout, so I will open each dialog to confirm the full text shows without overlap.